The per-class attendance and sign-in settings parser in Kernel reads its school-wide defaults through `swx._MainWeb`. The rest of the application reads the same settings from `swq`. The admin page that saves class attendance settings and the code that loads sign-in windows from `SetParameters` also build their own `swq.Data.ClassAttendSet` instead of using the Kernel parser.

I want one parser whose defaults come from the same global settings object everything else uses. That way a class with empty or partly unset parameters gets the same defaults no matter which page reads it.

The Kernel constructor first stores `_ClassType`, then loads defaults. Class type 0 takes the group values and every other type takes the one-to-one values for `_AutoAbsent`, `_TruancyDepleteLesson` and `_LeaveDepleteLesson`. Both types share `_AutoLT` from `AutoPPAttend` and the three time windows `UpStart`, `UpEndAndDownStart` and `DownEnd`. `_AutoAttendLessons` is hard-set to 1. After that it parses the string. Any field that comes back as -1, including text that is not a number, falls back to the same defaults. Flag fields go through `Data.GetBoolean` with false as the fallback. Every one of those defaults is read from `swx._MainWeb`.

The problem is having two paths to the school settings. The sign-in loader's comment already speaks of the "global swq window values", and the other pages use `swq` too. Only this parser goes through `swx._MainWeb`. If the two are not the same object, or are loaded at different times, a class on defaults could probably show different windows or deduction rules depending on which code built it. Callers also construct `swq.Data.ClassAttendSet`, a second parser I would rather not keep in step by hand.

The smallest fix is to read every default from `swq` directly, keeping the constructor shape as it is. That way callers only switch the type they construct. I could instead pass the defaults in as constructor arguments, but that pushes the group-versus-one-to-one choice out to every caller. I could also keep `swx._MainWeb` and make it forward to `swq`, but that leaves two names for one thing. Before relying on `swq`, I still need to confirm that it exposes all ten members: `AutoAbsent`, `AutoAbsent1v1`, `AbsentDepleteLesson`, `AbsentDepleteLesson1v1`, `LeaveDepleteLesson`, `LeaveDepleteLesson1v1`, `AutoPPAttend`, `UpStart`, `UpEndAndDownStart` and `DownEnd`. Their types also need to match what the fields expect.

The defaults appear twice, once in the initial load and once in the -1 fallbacks, so both places have to change together. Otherwise a partly set string would mix sources. The behaviour that must not move is this:
- An empty string, or one with fewer than eight fields, leaves the class fully on the school settings.
- A non-zero class type picks the one-to-one values.
- `_AutoAttendLessons` still falls back to 1 rather than to any setting.

On the caller side, the admin page that builds settings from the dropdowns switches to the Kernel type. So does the loader that reads `SetParameters` to fill `si.UpStart`, `si.UpEndAndDownStart` and `si.DownEnd`. The plugin report page moves from `SiteContext` to `swq` as well, which means `DatabaseType.SQLServer` becomes `DatabaseType.SqlServer` and the `using static VELLEREN.models` goes away. I still need to search for any remaining uses of `swq.Data.ClassAttendSet` or `swx._MainWeb`.

Tests should cover these cases:
- For class type 0 and for a non-zero type, an empty string yields exactly the matching `swq` values, and `_AutoAttendLessons` is 1.
- A string like "5|-1|x|..." gives `AutoAbsent` 5, while truancy and leave take the `swq` defaults for that class type.
- Explicit flag numbers come through `Data.GetBoolean`.
- A -1 in any time window falls back to the matching `swq` window while the other windows keep their parsed values.